On Mono, running the RegisterForms installer's Install or Uninstall fails, because looking up the InfoPath COM ProgID throws there. On .NET the same lookup returns null. A missing InfoPath should end in the usual "InfoPath not found" message on both runtimes, not a crash.

UnregisterForm and the register path each call Type.GetTypeFromProgID("InfoPath.ExternalApplication"). A comment there already expects null for an unregistered ProgID, which sends the code to the "not found" branch. Mono has no COM activation, so the call throws NotImplementedException instead of returning null. The null check is never reached. What happens to that exception after it leaves the call needs a look, but it is not the intended "not found" outcome.

I'll put the lookup in a small helper, InfoPathType. It catches only NotImplementedException and returns null, so both call sites keep their existing null check. I'm not widening the surrounding try blocks or catching broadly, because other failures should still surface as before. A test should drive Install and then Uninstall with a path= context and the saved state, with no InfoPath present. It should assert that each ends in exactly one dialog: "Cannot register form XLS to XML Mapper: InfoPath not found" and "Cannot unregister form XLS to XML Mapper: InfoPath not found". A timer closes the modal boxes so the test doesn't hang.